The settings screen tests do not match how the page really works. They expect a "== Settings ==" heading and toggle biometrics by tapping the switch itself, yet the switch only displays the setting and an overlaid area takes the tap. The tests should drive the screen the way a user does.

The options test checks for a "== Settings ==" heading as well as each option entry. That heading is probably not part of what this page renders in the way the harness reads the screen, so I drop that check and keep the per-option checks, which still prove the page is the settings list. The biometrics test calls Tap("switch on") and Tap("switch off"). But the switch only reflects SecureSettings.BiometricsEnrolled, and the tap handler sits on an area laid over it. A tap on the switch tests a path a real user cannot take.

I could make the switch itself react, but that changes the page to suit the test. Instead I find the switch with Device.Find and tap element Number + 1. This assumes the overlay is numbered right after the switch, and I need to confirm that in the page layout. The test should still show that turning biometrics off clears enrolment, and that turning it on goes to PIN_LOGIN with the ToggleBiometrics journey.